When the server's certificate is not trusted, more than one request can fail on it at nearly the same moment. For example, the login screen loads as it opens, and then the user taps Log in. Today each failure brings up its own question about the same certificate, so the user sees the same dialog twice. After they trust it once, another copy can still be waiting on the reloaded login screen. The user should be asked once per certificate while that question is open, and no leftover question should appear after trusting.

Right now RuntimeCoordinator_OnCertificateConfirmationRequired in MainController checks only that a View exists, that the args carry certificate data, and that the certificate is not already accepted. Then it awaits NavigateToCertificateAcceptView. Acceptance is recorded only after the user answers, so while the question is open a second failure on the same certificate passes every check and opens a second question. The screen's initial request and the login tap both fail on the same certificate, so this is exactly the duplicate the user sees.

I'll keep a field, _certificateInQuestion, that holds the thumbprint being asked about, and claim it with Interlocked.CompareExchange against null. The handler is async void and the failures can arrive close together, so a plain check-then-set could let two callers through. Any event that arrives while the field is set returns early. That holds even for a different thumbprint, which seems fine because one dialog at a time is what we want anyway. The await goes inside a try/finally that clears the field, so a declined question or an exception from the view does not block every later question. Registration and the relogin messages stay exactly as they are, only inside the guarded block.

The existing Android test for an untrusted login needs tightening. After typing the credentials and tapping, it should wait until IUserInteractionCoordinator reports no running task, so both requests have failed before the alert is checked. After trusting the certificate and seeing the provider button on the reloaded screen, it should assert that the login activity's SupportFragmentManager has no fragment under UiConstants.AlertDialog, which pins down that no second question was left behind.